The dialog-centering code in FileName wraps a value that is already a double in a (double) cast before rounding. It adds noise and makes the arithmetic harder to read. The code should be simpler and the dialog should still sit centred over its calling form.

When the FileName form positions itself, it reads the calling form's location, width and height through late binding. It then computes the offsets i and j as half the difference between the caller's size and its own. The expression (W - this.Width) / 2.0 is already a double, because dividing by the literal 2.0 promotes the int. The extra (double) cast therefore does nothing, and dropping it leaves Math.Round, Convert.ToInt32 and the resulting Location exactly as before. Odd differences still produce a .5 value that Math.Round handles as it does today.

The same redundant cast appears in BmpFile's centering code, so I'm cleaning both together. The other files have similar no-op casts and ToString calls on strings, which I'm removing as well. A test should check that the dialog still lands at the centred position for both even and odd size differences.